The pack-save handler in LorreZo.Control keeps two single-use locals: the inserted pack id, and the clicked button's id. They add noise to a branch that the save-and-print flow depends on. Tidy the handler so it reads more directly, with no change in behaviour.

Today, in the type 1 branch, the result of DB.Call("wms.GoodsPack.insert", dict) is cast to int and stored in insert_id. Its only use is the next statement, which copies it into args.packId. After the if/else, e.Attr("id") goes into a local named id, which is read just once to check for "btn_save_print". Neither local carries meaning that the expression itself lacks. The comment already explains why only type 1 keeps the id, so the temporaries add nothing.

I'll assign the cast result straight to args.packId and compare e.Attr("id") inline in the condition. The insert still runs once in each branch, and the attribute is still read once. The else branch still discards the result, so args.packId is set only for type 1, exactly as before. Nothing else needs to change. A test should confirm that save-and-print still looks up the row via wms.GoodsPack.getPackByPackId with the inserted id.